When the host puts the app in mute mode and then leaves it, the app stays silent. Sound should come back as soon as mute mode ends. Otherwise users lose all audio for the rest of the session after the host mutes once.

In GameControl, the MsgIsMuteMode handler sets isMuteMode to false and logs the change when it receives "0". It does nothing to the audio output. The "1" branch probably lowers AudioListener.volume to zero, and the test I plan expects exactly that. So once the volume has dropped, nothing raises it again. The simplest fix is to set AudioListener.volume back to 1 in the "0" branch, which puts the audio next to the flag change. The other option is to have every sound source check isMuteMode, which would touch much more code. Restoring to a fixed 1 rather than a saved earlier volume is fine as long as nothing else in the project changes the listener volume, and that still needs a look.

The test starts the game and sends "send Game MsgIsMuteMode 1". It then asserts that the volume is 0f, sends "0", and asserts that it is 1f. This checks both directions, so a broken mute branch will also fail the test.